In the Facebook feed-sharing path, the logged-in branch copies the feed's link caption and action name into throwaway locals before passing them to FB.Feed. This is noise that makes the call harder to read. It should pass the feed's fields directly, and behaviour must stay exactly the same.

When the user is logged in, FacebookWrapper reads myFeed.linkCaption into a local named caption and myFeed.actionName into action_name. It then calls FB.Feed with those locals. Every other argument that is not an empty string or null, such as link, linkName, picture, linkDescription and actionLink, already comes straight from myFeed. The two locals are assigned once, never changed and used once, so they add nothing. Reading the fields inline gives the same values to linkCaption and actionName, and it makes the call consistent with the rest of its arguments. This belongs to a wider tidy-up that folds needless declarations and drops verbose attribute names elsewhere.

There are no edge cases to weigh. The fields are read at the same point as before and the empty strings and null arguments stay as they are. No caller changes. A test, if any, should confirm that FB.Feed still receives myFeed's caption and action name unchanged when isLoggedIn is true.